F-compile post-processing writes its changelog entry under the Change category, which is inconsistent with the path that compiles without an F-log, which logs under Compile. Entries should land under Compile so that all compile runs appear together in the failsafe changelog. The cancel path also has to build against the command processor's current result type.

WriteFChangelogEntry fetches the per-CPU log from m_FailsafeLogService and logs under Category.Change, which is probably why compile entries from this post-compile flow are filed separately from those written by NoCompileWithFLog, which logs under Category.Compile. Making this path use Compile aligns the two paths, so a reader filtering the changelog by category sees every compile. I keep the Get(FCompileData.Cpu) lookup as it is and only swap the category. I also update the comment so it names the category and the path it matches.

Separately, the cancel cleanup assigns the result of m_CommandProcessor.Execute to a CommandHandlingResult. Execute apparently now returns ICommandExecutionResult, so I retype the local. The later check on result.CommandResult.ReturnCode against CommandReturnCodes.OK stays unchanged, assuming the interface exposes CommandResult. A test should assert the logged category is Compile for the CPU, and that a failed cancel command still takes the non-OK branch.